The array-bounds loop in the TwinCAT tag provider packs each dimension's lower bound and element count into a throwaway two-element int array. This makes the upper-bound arithmetic hard to follow. The loop should read clearly, and the generated name table and recorded lower bounds must stay exactly as they are.

Right now, on every pass over the ArrayInfo nodes, the loop allocates a fresh int array. It fills slot 0 with LBound and slot 1 with Elements, then uses arg[0] + arg[1] - 1 for the upper bound and pushes arg[0] into LBounds. The indices carry no meaning, so the reader has to go back to the comment to see which slot is which. The array is also declared outside the loop, even though nothing is shared between iterations. I'll replace it with two locals, lBound and elements, declared inside the loop. This is the same kind of cleanup being done elsewhere, where string[] pairs become named locals.

Behaviour has to stay identical. Both values still go through Convert.ToInt32 in the same order. The upper bound is still LBound + Elements - 1. The comma logic based on CurrentPosition stays as it is. A test should pin down a bound string like "[10,4]" and the LBounds contents for a multi-dimensional array, including a non-zero lower bound.